Several classes the wheel-of-fortune screen depends on expose the same object under two names: a forwarding alias property next to the real field or static. Examples are the needle's prize, the shop control's page holder, and the Instance accessors on the skills and tween singletons. Readers can't tell which name is canonical, and both spellings are spread across the codebase. I want a single access path for each of these objects, with the wheel UI using it. Spinning, prize payout, skill rewards and button feedback must behave exactly as they do now.

Right now WheelUI reaches everything through the alias layer. After a spin it reads needle.prize to decide what happens. For a money prize it sets isWatingForWinPrize, plays the coin animation and win border, then calls GiveMoney after half a second. For a skill reward it grants the skill and restocks. For NoPrize it restocks and plays the evil laugh. GiveMoney computes the end balance from needle.prize.prizeValue before paying out, so the counter runs from old to new. InitSkillRewards walks shopControl.shopPages.SkillsSlots. GetSkillSprite goes through SkillsControl.Instance, and the button punch goes through TweenUtilities.Instance. Each of these is a thin wrapper. WheelNeedle.prize returns wheelPrize, ShopControl.shopPages returns mol, and SkillsControl.Instance returns jui.

The problem is the doubling itself. Every wrapper gives a second spelling for the same object. Some callers use one spelling and some use the other. Readers have to look up the wrapper to confirm it adds nothing. I'm going to drop the wrappers and point callers at the underlying member. I could keep the wrappers and migrate everything onto them instead, but that leaves two names alive, and the fields are already public and used directly elsewhere. Some other callers already use the underlying names, for example BuyPackManager.instance. So removing the aliases is the smaller, consistent move.

In this file I'll switch every needle.prize to needle.wheelPrize and shopControl.shopPages to shopControl.mol. SkillsControl.Instance becomes SkillsControl.jui, and TweenUtilities.Instance becomes the lowercase instance. The skill filter in InitSkillRewards reads isOutOfStock on each ShopSlot. It probably wraps mIsShown too, and I'll read it on ShopSlot before changing anything. If isOutOfStock just returns mIsShown, then testing !mIsShown keeps the same set of available indexes. If it does anything more, such as inverting the flag or checking counts, the substitution changes which skills the wheel can offer, and I'd have to rethink it.

Other files have to follow, or the build breaks. WheelNeedle loses its prize property. ShopControl loses shopPages, shopPanel and mapThemes. SkillsControl and BuyPackManager lose their Instance. WheelManager.GiveSkillPrize only forwarded to SkillsControl, so WheelPrize.GiveSkillPrize can call SkillsControl.jui.GiveSkill directly and the forwarder can go. DailyRewardsUI uses the Singleton<TweenUtilities> form, and it needs the lowercase accessor as well. BuyPackManager switches to mol and jui. The compiler will point out any remaining references to the removed names, and I'll fix each one.

On edge cases, nothing about ordering should move. GiveMoney still reads the end balance before paying. ActiveNewPrizesDelay is still the finish callback of the count-up. isWatingForWinPrize is still cleared on the skill and no-prize branches. Only the access expressions change, so a null wheelPrize or an empty slot array behaves as it did before.

For verification, the project has to compile with the aliases gone. I'll then spin the wheel and check each prize type. A money prize should animate and count up to the same total. A skill reward should add the skill count taken from prizeValue. NoPrize should laugh and restock. I'll also confirm that InitSkillRewards produces the same index list as before for a shop with some slots shown and some hidden.